Health on pooled entities is hard to follow. The first time an entity comes to life, nothing reports its health, so a health display has no starting value unless it reads it on its own. OnDeath listeners are wiped the moment a death is raised, on top of being dropped when the object is switched off, so there are two competing rules for how long a listener lives. Listeners are already added fresh on every activation, so I want one lifetime rule: the object being switched off. I also want every Init to announce the refill, so listeners can rely on it.

Right now HealthModule tracks a spawn state that nothing else uses. current starts at -1, a hasLived flag makes the first Init silent, and later Inits raise OnAdd only when the added amount is positive. RaiseDeath copies OnDeath into a local, sets the event to null and then invokes the copy, so every listener is one-shot. OnDisable probably also clears the events; its body needs a look, but the class summary already relies on it doing so. ApplyForceDeath also sets current to 0 before raising the death, and CurrentFillAmount guards against a zero maxHealth.

The cause is two overlapping lifetime rules. The spawner and the entity's own components subscribe again on each activation, so being switched off already ends a listener's life. Clearing OnDeath inside the death adds a second rule and makes the order of events hard to reason about. The silent first Init means anything that draws health from OnAdd never gets its first value. I will keep OnDisable as the single rule. Die then just sets State and invokes OnDeath without clearing it. Init becomes unconditional: it computes added as maxHealth minus current, refills, sets Alive and always raises OnAdd. With current starting at the default 0, the first Init reports a full refill of maxHealth. hasLived and the -1 starting value go away.

Edge cases need care. State no longer has an explicit Alive initialiser, so before the first Init it holds the enum's default value. I need to check whether that is Alive, and whether anything calls ApplyDamage or ApplyForceDeath before Init. ApplyForceDeath will no longer zero current, so CurrentFillAmount after an end-of-path death reflects the last health value instead of zero. I should confirm that nothing reads it afterwards and expects empty. Since ApplyDamage drops its guard against non-positive damage and CurrentFillAmount drops its zero check, I should check the callers and the serialized maxHealth values before relying on those guards being gone. An OnAdd with added equal to zero can now happen on a reuse at full health, so listeners must tolerate that.

Other code needs a look: any subscriber that counted on OnDeath clearing itself, or on the first Init being silent, such as a health bar that initialised itself separately. I will also update the class summary and drop the stale doc comments. Tests should pin down several things. The first Init raises OnAdd with maxHealth as both the new health and the amount added. A second death in the same life is not raised, because the State check in both damage and forced death blocks it. An OnDeath listener added before death is still attached after it until the object is disabled. After a disable and re-enable, the old listeners no longer fire.